Diagnostics on a node can show LED current and LED voltage histogram labels computed from an earlier read. The maximum current and voltage carry over from the previous update, so a read that does not refresh them inherits stale values and mislabels every bin. Each update should rely only on what it reads itself. The value lists should also exist as soon as a diagnostics script is created, before any update runs.

Today `UpdateDiagnostics` zeroes `DriverBeta`, `DriverR`, `LedModuleBeta` and `LedModuleR` before each read. It leaves `MaxCurrent` and `MaxVoltage` alone on purpose, and the comment there says they keep the last read values. The LED current and voltage histogram handlers build their bin edges from those two maxima, and the current handler's comment warns that a wrong or zero maximum shifts every label. So if a later read, possibly of a different node, gets no answer from the current-and-voltage address (`CURRENT_AND_VOLTAGE_ADDR`), the histograms are labelled with someone else's maxima. The fix is to reset both maxima alongside the NTC values and to correct the comment. A zero maximum gives obviously odd labels rather than plausible wrong ones, and I prefer that. Making them nullable would ripple into the bin-range helpers, so I am not doing that here.

I also want the four value lists created in a protected constructor that passes the comm manager and cancellation token on to the base. That way they are never null before the first update. The update already clears them, so repeated updates do not duplicate entries. The `FileHandler` using probably becomes unused and can go.

A test should run two updates where the second gets no current/voltage reply, and check that `MaxCurrent` and `MaxVoltage` are 0. It should also check that the lists are non-empty-safe right after construction.